The Visual Studio 17 debugger host server has a few readability problems that make it harder to maintain. The debugger launch flags are set as a bare hex number, so nobody can tell which launch options are requested. The constructor parameter for the DTE wrapper is called `getService`, which misleads readers into thinking it is a service lookup. The main-thread check uses an awkward static-style call. I want this cleaned up so that the code reads clearly, with no change in how debugging is launched or how threading is checked.

Right now, when the launch info is filled in, `info.LaunchFlags` gets the literal `0x61`. That works, but it hides the intent. The debugger API has a flags enum, `__VSDBGLAUNCHFLAGS`, and I read the value as the combination of silent launch, stop debugging when the process ends, and wait for attach to complete. I want to write that combination out with the named members OR-ed together and cast to `uint`. Behaviour must not change, so I need to confirm that those three members really add up to exactly 0x61 in the interop assembly this project uses. If they don't, I'd be quietly changing how the debugger launches. A small test or assertion that the OR-ed value equals 0x61 would pin this down.

The constructor takes an `IEnvDteWrapper` named `getService` and passes it straight on to the base constructor. The name is unclear and doesn't describe the type. Renaming it to `envDte` is local to this signature and the base call. Callers probably resolve it by type through the component container, but I should check that nothing passes it as a named argument.

The attach/launch path calls `IThreadingEx.AssertMainThread(myThreading)`, which is the static form of what looks like an extension method. Calling `myThreading.AssertMainThread()` should go through the same method, assuming `IThreadingEx`'s namespace is already imported in this file; I need to check that before relying on it. Nothing else has to change. The early `IsDebuggerAvailable()` return stays ahead of the assertion, so the order of checks stays the same.